VersionSource is an empty class, so it cannot supply the stored versions of a block-level file to a BlockLevelStream. It should act as that stream's source, built from a connection, session, version, history database and cancellation state, so block-level downloads can be wired up.

Today VersionSource has no members and implements nothing. The block-level code being added around it, such as BlockLevelDownload, probably expects to hand a BlockLevelStream a source it can ask for the stored version at a given index. Rather than writing a separate adapter, I make VersionSource implement IBlockLevelSource directly. Its constructor takes BaseConnection, the session object, the BackupVersion, the HistoryDatabase counter and the cancel object, which is of the oddly named type abh. I keep Connection and Version public and Counter and Cancel protected. The session argument is accepted but not stored yet.

The interface probably requires two lookups, GetVersion and a member named a, whose name is unclear. Both mean the same thing, so a simply delegates to GetVersion. That gives one place to change and stops them from drifting apart. GetVersion still throws NotImplementedException, so the real lookup, including out-of-range indices and honouring Cancel, remains open work. A test should pin that a(i) always returns what GetVersion(i) does, and that Connection and Version hold the values passed to the constructor.